The drawing tools do not agree on how they ask the chart what sits under the cursor or whether a move is allowed. Each tool calls its own differently named lookup. Every drawing tool should make these two checks the same way, so that creating and moving behave alike across the toolbar.

In this file's mouse handling, the creation path asks the chart source `FindPaneOver(e.Y, e.X, BarsType)` for a panel under the cursor. The drag path sets `isCreating` only when `GetFirstItem()` returns something and `GetMultiDrawingRulerMode()` is true. The other drawing objects make the same two checks, but they use several different names: `GetPanelAt`, `GetTimePricePoint`, `EditingWithAnotherObject`, unclear ones such as `lnb`, `mbh` and `mbj`, or unrelated-sounding ones such as `GetCurrentUndoManager`/`IsUndoStopped`. With that many names it is hard to tell whether the tools really behave the same.

I'm moving every tool to one pair of checks: `FindPanel(y, x, BarsType)` on the chart source, and `GetPressedKey() != null && GetIsKeyProcessing()` on the chart context. I'm changing the call sites rather than adding aliases, because aliases would keep the confusion. The change is wide, so the chart source and context interfaces and any remaining tools still need a look. A test should confirm that clicking over an existing panel and dragging a selected line with a key held down both still behave as before.